The connector sample page builds its grid of nodes and connectors with variable names that are confusing to read. The row coordinate is called `s`, even though the comment describes it as the row Y. The loop index over the source/target pairs is `s_3`, and the connector being built is `connectors1`, which sits right next to the `connectors` collection. Readers use this sample as a reference, so the names should say what each value means. The output should stay exactly the same.

In `OnInitialized`, three counters drive the node layout. `i` is the column multiplier and `x` is the column spacing, so `OffsetX = i * x`. `s` holds the row Y and goes into `OffsetY`. After each node, `i` grows by 3. When it reaches 10, it wraps back to 1, `x` resets to 100, and `s` grows by 200. The connector loops then walk `sources` and `targets` with the index `s_3`, and each iteration builds a `Connector` named `connectors1`, which is then added to `connectors`. None of this is wrong. The names just hide the meaning, and `s` gets mixed up with `s_3`.

I'll rename `s` to `y`, since it feeds `OffsetY` and the comment already talks about "row Y". That means updating the comment in the header, the one above the wrap check, the `OffsetY` assignment, and the increment. I'll rename `s_3` to `k`. I'm not using `i` because it is already the column multiplier in this method. I'm not using `d` because it is the directions index, and `p1`/`p2` are the port indices. I'll rename `connectors1` to `connector`, so the singular local item is clearly separate from the plural collection. I'll match the naming the sibling connector page is moving to, where the inner directions index also becomes `d`.

This is rename-only, so the node IDs, offsets, connector IDs, and the source/target/port assignments should all stay identical. The thing to check is that the rendered diagram keeps the same node positions (X at 100/400/700, Y at 100/300/500) and the same connector IDs and endpoints as before.